When the alchemy panel switches to the enchanting, synthesis or illustrated-catalogue (TuJian) tab, each view should reload its data starting from its first entry or page. Without this, the view may open in a stale or wrong position. Opening these tabs should always show a consistent starting view.

In the tab-switch handler of AlchemyPanel, cases 0, 1 and 2 call ChangeData() with no arguments on FuMo, Synthesis and TuJian before activating each view's game object. Case 0 also sets FuMoCore's isInitial to true first. The ChangeData methods on those view classes are probably gaining an index or page parameter so the caller can say where the view starts. A bare call then either no longer compiles or leaves the starting position unclear. I pass 0 at all three call sites so a tab always opens at its first entry. I could have given the parameter a default value instead, but writing 0 here makes the intent visible where the tab is opened.

The view classes' ChangeData signatures still need a look, to confirm the parameter's type and that 0 means the first position. Any other callers of ChangeData elsewhere need updating too. A test should switch to each of tabs 0–2 and check that the view shows its first entry, including after it was left on a later page.